The weapon list in the equipment menu is built wrongly. Each entry in the held-item list is used as if it were the weapon's item number, so names, attack and icons come out wrong. The id that gets picked does not match what the equip step expects. Changing or removing a weapon should work, with both weapons staying in the bag, and the character's attack should follow the weapon that is on.

Today GetHaveWeapons runs soubi_list_set and then maps each value x in have_item_list (up to have_item_list_max) straight to EquipID = x, with EquipNum = x / 512. But soubi_list_set_sub fills that list with weapon-list indices, and saikyou_soubi_set reads them the same way. So x is really an index. The item number sits in the low byte of scr_hensu[1750 + x] plus 100, and the record number sits in the next byte. Dividing by 512 gives nothing meaningful. The raw index also goes to getName, getATK, getText and getIconID as if it were an item.

I'll keep the list in index form, since saikyou_soubi_set already depends on it, and decode each entry here instead. EquipNum becomes x itself, which matches get_have_wep_atk(cApp, index, 2). EquipID becomes the decoded item. The WeaponData id becomes (record << 16) | item, the packed form GetCharaWeapon returns and SetEquip's preview writes back; that pairing probably needs a look on the SetEquip side. The 9999 "nothing" sentinel has to pass through untouched.

Two other pieces have to change with this. item_nam_tbl must reach ITEM_NUM_MAX so that item numbers 100 and up resolve to a name. soubi_idx_tbl[0] must point at 514 + chr, where the equip step stores the weapon.

A test should take a party holding two weapons, then equip one, swap to the other and remove it. It should check the list count each time: three entries with "nothing" before any weapon is on, and two while one is on. It should also check that attack rises only while a weapon is on. Finally, it should check that trying the other weapon from the list and then leaving the list keeps the current weapon on.